The mission, name-entry, tutorial-guide, light-ball and guide-note prefabs on the Global prefab only become usable in the mission/story/guide tests because those tests patch them up themselves after loading a scene. Any other test, or any path that reaches these panels without that manual step, gets prefabs with no behaviour components, no mission table wiring and no icon or dialog sprites. The Global prefab should come out of the scene table already complete, so the tests can load a scene or start the game and use these panels directly, with no per-test setup.

Right now MissionStoryGuideTests has a static Prefabs() helper, and the comment above it already says it belongs in the scene table's Global prefab. It sets SaUIMgr.Current.missionIcons from 20 Resources.Load calls. Then, only if prefabMission has no Mission component yet, it adds Mission, a UITableView and MissionTableView on "popBox/panel", and a MissionTableViewCell on the cell prefab with its icon, text, finishButton and starNum wired. It also adds NamePanel, GuideMission1, LightBall and GuideNotePanel with four dialog sprites. Map() calls it after Load(Global.sceneSingleLevel), and the single-tutorial test calls it right after GameHost.Start(). Every other test has to remember this step.

I'm moving all of this into SceneTable, next to where the Global prefab already gets Lose, Retry, BuyCoinPanel and SingleShop. That way any scene gets a complete Global prefab. The missionIcons and dialogSprites arrays will use the existing Blanks helper with counts 20 and 4, not Resources.Load, matching how coinTexts and skinSprites are filled there. SceneTable needs UnityEngine.UI for Image, Text and Button. The old Length == 0 guard only stopped repeated calls from adding the components twice. In SceneTable I expect this to run once per prefab build, like the lines around it, but I still need to check that this block can't run twice on the same prefab. If it can, Mission and the table components would be doubled.

With the helper gone, Prefabs() and both calls to it go too. Map() becomes just the scene load, and the tutorial test relies on GameHost.Start. The tests should show that the mission panel can be opened and its cells filled with no extra setup. The tutorial should still go through sceneSingleGuide. The name and guide-note panels should still behave as before, since their sprites are now blanks and not loaded assets.